Several static settings getters in the SystemSettings namespace copy a configuration lookup into a throwaway local variable and then return that variable. ConnectionString, SQLConnectionString, PhotoPath, the TimeSheet connection string getter and TimeSheetPeriodType all do this, and some declare the local on one line and assign it on another. The noise makes simple pass-through accessors harder to read. They should read as direct returns, and their behaviour and comments should stay exactly as they are.

Each of these getters reads one key and hands it back unchanged. The ConnectionString, SQLConnectionString, PhotoPath and TimeSheetPeriodType getters index ConfigurationManager.AppSettings and return null when the key is absent. The time-sheet getter indexes ConfigurationManager.ConnectionStrings["TimeSheetConnectionString"] and calls ToString, so it throws a NullReferenceException if that entry is missing. The locals (conn, sqlconn, photo, ts, tspt) add nothing. In ts and tspt the declaration is even split from the assignment by a comment block. I could fold the declaration and assignment onto one line, but the local still serves no purpose, so returning the expression directly is the cleaner fix. Putting the lookup behind a shared helper would be a bigger change than these five-line accessors need.

This is a pure readability refactor. Every getter must keep returning exactly what the lookup returns. The comments stay where they are because they still describe the behaviour accurately. That includes the null-on-missing behaviour and the exception path in the time-sheet getter, which I am deliberately not touching here. Nothing outside these getters should need to change for this file. A test, if any is added, should pin down that each property returns the configured value when the key is present and null when an appSettings key is absent. It should also show that the time-sheet getter behaves as before when its connection string is missing.